Several data-access methods in LogicaDatos_PV copy DataSet tables into local DataTables that are never read, and declare other unused locals. This clutters the code, hides which tables the method really uses, and produces compiler warnings. The unused variables should go, with behavior otherwise unchanged.

In this method a run of `dtPuntoVenta` variables copies tables out of `Tablas` by index. `dtPuntoVenta17`, `dtPuntoVenta18` and `dtPuntoVenta19` copy `Tables[16]`, `Tables[17]` and `Tables[18]`, and as far as I can tell nothing downstream reads them. They are probably leftovers. Deleting them removes dead allocations and makes the set of tables the method actually consumes easier to read. One side effect needs confirming: indexing `Tables[16]` to `Tables[18]` throws if the DataSet is shorter. `Tables[20]` and `Tables[21]` are still read, though, so for those three indexes that check never decides the outcome.

I'm doing the same sweep in the sibling files, dropping unused DataTables, an unused `DataSet`, `EventLog`, and an empty `sql` string. In one file `dtIngresoInformacion` duplicates the copy of `Tables[16]` that `dtFactAlquiler` already makes. Before each deletion I'll search for later references, including inside `#region` blocks. A build with no new errors is the main check. Existing tests of the save paths should pass unchanged.